In the circle-finding routine, the variable that holds the result of reading the tool's configuration is named `getTres1`, which reads like a typo. It is out of step with its siblings `setRes` and `processRes`. Give it a consistent, readable name so the success check is easy to follow.

The method builds a FindCircleToolEx and fetches its configuration with mvpFcGetConfig into a local called getTres1. It then adjusts fields such as ignoreNum, nCaliper, searchDir, searchLen, ProjectedLen and expectedArc. At the end it returns true only when getTres1, setRes and processRes are all zero. The name getTres1 is unclear: the "T" and the trailing "1" carry no meaning, and it doesn't follow the xxxRes pattern of the other two status codes. That makes the final return line harder to scan.

I'll rename it to getRes to match setRes and processRes. The variable is local, so only its declaration and its use in the return expression need to change, and the behaviour stays the same. I should check that no other local in this method is already named getRes, so the rename doesn't clash. No new test is needed beyond confirming the project still compiles and the method still returns false when any of the three calls returns a nonzero code.